When the debug console writer writes a line, the output should be exactly one line: a MMddHHmmss timestamp, a space, then the text. Depending on how the underlying writer handles WriteLine, the timestamp can be applied twice or the call can loop back into itself. Log output should stay readable.

Both overrides in DebugConsole build the prefix the same way. They take DateTime.Now in "u" format, strip the separators and "Z", and drop the first four characters, which leaves MMddHHmmss. They then pass the prefix plus a space plus the value to base.WriteLine. The problem is that base.WriteLine(string) is not guaranteed to be terminal. In some TextWriter implementations it writes the value through the virtual Write(string). This class overrides that method, so the call probably comes straight back into our prefixing code. That either stamps the text again or recurses without end. It depends on whether the base class overrides WriteLine itself, and I shouldn't rely on that.

To avoid that path, I will have both overrides call base.Write with the prefixed value and Environment.NewLine appended. A call to base.Write doesn't re-enter our override. I'm using Environment.NewLine rather than the writer's NewLine property. That is fine unless someone changes NewLine on this writer, which probably nobody does. The timestamp logic stays as it is.

A test should write "hello" through Write on a writer pointed at a temp file. The file should then hold exactly one line matching ten digits, a space, and "hello". The ten-digit prefix should fall between MMddHHmmss values taken before and after the write.